Clicking Read Tag a second time while a read is still running can start a second read, so one tag gets counted twice. A short EPC, such as an 8-byte one, also needs to show "epc error" in the card number column in both Wiegand and RS485 output. The tests should cover both cases so they stay fixed.

The click handler checks mIsReadding under mLockObject and then starts ReadTagThread. The flag is only set to true inside the worker thread, under the same lock. That leaves a gap: a second click that comes before the thread takes its lock still sees the flag as false and starts another read. The cure is to test and set the flag in the same lock block in the handler, and to drop the set in the thread. Moving it earlier in the thread would not close the gap. I still need to check that every exit from ReadTagThread clears the flag, or a failed read would block all later reads. The list update also gets a try around its loop, probably so a bad row cannot leave mListView stuck in BeginUpdate.

In the test I add a third tag of 8 bytes. It ends before start byte 9 and its 3 bytes, so its row should read "epc error" under Wiegand and again after checking rb_485. For the double click, I fire MouseUp on mBtnReadTag and then call ReadTags right away. After a short wait, the first tag's count must be "3", not "4", which means only one read ran.